The TextBlockForegroundHelper attached property SourceResourceKey comes with static Get/Set accessors that nothing appears to call. As part of a wider cleanup of unused accessors and wrappers across the UI code, drop that dead surface so the helper only keeps what is actually used.

TextBlockForegroundHelper registers SourceResourceKey as an attached string property with an OnSourceResourceKeyChanged callback. When a FrameworkElement gets a non-empty key, the callback does the real work. The static GetSourceResourceKey and SetSourceResourceKey wrappers are thin GetValue/SetValue passthroughs. I believe nothing uses them, the same as the other unused CLR wrappers I'm removing alongside this one: GetShowBorder, HeaderContent, PositionOprateCellHedgeFlag and Item. So I'm deleting both accessors and keeping the property registration and the callback as they are.

The risk is that XAML usage of an attached property generally depends on the static Get/Set accessors to resolve the attribute. So I still need to check whether any markup sets TextBlockForegroundHelper.SourceResourceKey, and whether any code-behind calls the wrappers, before removing them. It's worth noting that GridHelper keeps SetShowBorder while losing GetShowBorder, and that case may point the same way. A check should confirm the project still builds and that any XAML assigning SourceResourceKey still loads and applies the foreground.